The scenario scripts keep declaring a single loop counter `int i;` at the top of a method and then reuse it across several unrelated `for` loops, some of them separated by `yield` waits inside coroutines. This makes it easy to misread which loop owns the value. Each loop should have its own counter, with behaviour left exactly as it is now.

In ScenarioOutro's coroutine, one `int i` is declared before the first loop and reused in five loops. Those loops swap sprites to `thinking` and back to `original`, create one speech bubble per speaker, hide those bubbles, and walk `caption` alongside `delay`. Each loop resets `i = 0` itself. Nothing after a loop seems to read the final value of `i`, so the shared declaration does nothing except widen the variable's scope across `yield` points. I still need to check the parts of the method I'm not editing to confirm no code between the loops reads `i`. Moving the declaration into each `for` header turns any such hidden read into a compile error rather than a silent change, so the compiler confirms it for me. Redeclaring `i` in sibling loops is legal in C# because their scopes do not overlap.

The same pattern appears in ScenarioFactoryRunner, ScenarioHologram, ScenarioHunter and ScenarioHC, so I apply the same mechanical edit to all of them to keep the scenario scripts consistent. In ScenarioHunter the second loop is far from the declaration, and it needs its own `int i` too. This is a pure scoping cleanup. The real check is that the project builds. A playthrough of the outro, checking that bubbles still appear and hide and that captions still follow their delays, would confirm nothing changed.